The booking processor crashes on incomplete web bookings. A booking item with no participant list throws while participants are gathered and linked. Double-clicking the participant grid throws when no row is focused, when the birth date is not a valid date, or when the invoice recipient has an empty address list. Clicking the duplicates grid with nothing focused also throws. Booking a person into a course always uses the stored applicant, even when a more specific one is supplied. These cases should be handled quietly so staff can keep working through imported bookings.

Today both loops over `formatXML.BookingItems` iterate `BookingItem.Participants` directly. The comment on the first loop already admits that a null list throws there. `gridViewParticipantsProcessor_DoubleClick` casts the focused row and reads `KnownUser` at once. When the participant has no address, it reads `InvoiceReceiver.TeilnehmerAdresse?[0]`. That guards against a null collection but not an empty one, so indexing an empty list throws. It then calls `DateTime.Parse` on `Geburtsdatum`, which the summary says throws on anything that is not a date. `gridViewParticipantsDoubletten_Click` casts the focused row and dereferences it straight away. All of these are data-driven failures from imported XML or from clicking a grid with no row focused, not logic errors.

For the participant loops I want a missing list to mean "no participants" rather than a crash. Coalescing to `Enumerable.Empty<bookingsBookinbgItemParticipant>()` keeps each loop body unchanged and keeps the behaviour of the other items. I could filter out the whole item with a `Where`, but the inner loop is the only place that cares, so coalescing at the iteration point is the smaller change. `System.Linq` is already in use in this file because `FirstOrDefault` is called, so no new import is needed. The comment on the first loop should now say that such items are skipped.

For the double-click handler, a null focused row should simply return before anything is read. For the address fallback, `FirstOrDefault()` with a further null-conditional gives null for an empty list. String concatenation treats that as empty, so only the newline is appended. For the birth date I use `TryParse` and ignore its result, because `check` is called with a DateTime either way. On failure, including a null string, the out value is `DateTime.MinValue`, and the summary should say so. I choose this over try/catch because a bad date is expected input, not an exceptional state. How `check` treats `MinValue` still needs a look. If it filters on birth date, the result may be empty or broader than intended. That is a behaviour worth confirming rather than assuming.

The duplicates click gets the same null guard on `ausgewaehlteDoublette`. After the guard it still calls `TeilnehmerAdresse.FirstOrDefault()`. A null address collection on a `tblTeilnehmer` would still throw. Whether that can happen depends on how the entity is loaded, which I should check but not change here.

The course booking call currently always passes the `Applicant` member to `CHelperClasses.addPersonToCourse`. There is a lower-case `applicant` in scope, probably a parameter of the enclosing method. It should win when supplied, so I pass `applicant ?? Applicant`. Callers that pass null keep the current behaviour. I should check each caller to confirm which value they mean to hand over. The early-return path on `eingeteiltWechselsichtbaarkeit` keeps the same effects described in its comment.

Tests should cover the following. A booking item whose Participants is null must pass through both loops without throwing and contribute nothing. The double-click handler with no focused row must return without a message box. A participant with no address, whose recipient has an empty address list, must still display the name line. A Geburtsdatum such as an empty or malformed string must reach `check` as `DateTime.MinValue`. The duplicates click with no focused row must do nothing. Finally, `addPersonToCourse` must receive the supplied applicant when one is given and the stored one otherwise.